The query-parsing code in the Brivenia Optimizely models uses misleading names. A regex match collection is called `regex`, and each match is called `fk`. This makes the filter-extraction loop hard to read and maintain. Rename these to describe what they hold, with no change in behavior.

Right now the query method runs `Regex.Matches` over the formatted `Query` and stores the result in a variable named `regex`. It then walks it with a loop variable `fk`. That name probably meant "filter key", but the match is the whole `key=values ` fragment, not the key. Group 1 is the key and group 2 is the comma-separated values. The fragment is stripped from `Query`, and the values are lower-cased for the crop and other filter checks. The names make it easy to confuse the match itself with `filterKey`. I'm renaming them to `matches` and `match`, the usual terms for a `MatchCollection` and a `Match`. I'm not restructuring the loop, because this is a readability pass only.

The pattern, the group indices, the `Replace` call and the `Count > 0` guard all stay as they are. Related renames in other files (`settingsOptions`, `requestedCount`, `briveniaBlob`) follow the same idea. A test should confirm that a query like `crop=a,b ` still produces the same filters and the same leftover query text.